When a Factura is loaded for printing, each line's barcodes and product are not loaded. Any part of the printed invoice that uses a line's barcode or product data then comes out empty or fails. The print data should include this information for every line.

The method first fetches the Factura by idFactura and calls LoadDocumentoPropertiesForImpresion. It then calls context.LoadPropertiesIfNull with a list of navigation paths. For the lines, that list reaches only Lineas[0].SKUEmpresa.SKU. So SKUEmpresa.CodigosBarras and SKUEmpresa.ProductoEmpresa.Producto are left unloaded. Whatever builds the printed document from these lines probably reads the barcode or the product description and finds null. The other option would be lazy-loading at each use, or a separate query later on. I prefer to add the two paths to the existing LoadPropertiesIfNull call. Everything the print needs then loads in one place, in the same way as the SKU, medio de pago and cliente paths.

The Lineas[0] expression probably stands for every line, as it does for the SKU path. Because the loading only happens "if null", a factura that already has these loaded should stay as it is. A test should print a factura whose lines have barcodes and products and check that every line has them filled in. It should also include a line whose SKUEmpresa has no barcodes, to check that nothing breaks.